Indicator elements such as OrderableIndicator and PricingUpdateRequestIndicator lose track of whether they were set once they are read from XML. A document with "true" or "false" in the element loads with the value still marked unspecified, so code that checks the flag, or writes the object back out, treats it as absent. Reading a value should mark it as present, and writing should emit exactly what was read.

Today `__MixedValue` carries `XmlText(DataType="boolean")` and `__MixedValueSpecified` is `XmlIgnore`. Several of the comments say that only the `MixedValue` setter raises the flag. When the XmlSerializer fills `__MixedValue` straight from the element text, the flag stays false. A parsed "false" then looks the same as an element that was never set, and anything gated on the flag drops the value. I can't hook the field assignment itself. So I'll mark the bool field `XmlIgnore` and route the text through a new string property, `__MixedValueText`. Its setter parses with `XmlConvert.ToBoolean`, stores the result and sets `__MixedValueSpecified`. Its getter returns `XmlConvert.ToString(__MixedValue)` when the flag is set and null otherwise, which leaves the text out when writing.

The same pattern has to go into every boolean indicator type that has this field pair. The comments that claim only the `MixedValue` setter raises the flag need updating too. `ToBoolean` accepts "1" and "0" but writes "true" or "false", so those values are normalised on output. Text that is not a valid boolean will throw a FormatException. Whether an empty element reaches the setter still needs a look. Tests should round-trip "true" and "false" and assert the flag is set. They should also check that an unset instance writes no text and that "1" reads as true.